The menu script command handlers are hard to read and maintain. Core members of the script host, its call records, argument lists and menus carry short names that say nothing about their role. One is the field holding a call's command code. Others are the argument-parsing helpers, the art-mode field, the menu's current item index and the location helper used in warnings. Anyone adding or debugging a command has to work out these meanings from how they are used. The members should get descriptive names everywhere they appear, so the handlers read clearly. Script parsing and execution must behave exactly as before.

Today the item command handler maps each script word to a command code by assigning `call.hsn`, casting from `CommandId` or, for "updatecharsheet", from the literal 122. Some commands then hand parsing to `host.dhl` with a parse mode and counts of required and optional parameters. Others set `paramCount` and `optionalCount` and loop over `call.hso.dnd` until `GameFlags.icz` drops. `ExecuteAction` reads `call.hsn` back to pick its case. `DrawMenuArt` switches on `host.htc`, and the warnings print `menu.hla + 1` and `host.dgx()`. None of these names tell a reader what the member holds or does. The comment above the parameter loop has to explain "host.dhl" in words, which shows the problem.

From how they are used, the meanings are clear enough. `hsn` is the call's command code, so it becomes `Command`. `dhl` parses a call's arguments, so it becomes `ParseCallArgs`. `dnd` parses the next argument and becomes `ParseNext`. `htc` is the art mode (the ScreenMode enum's own comment already says "how an item's art is drawn"), so it becomes `ArtMode`. `hla` is the menu's item index and becomes `ItemIndex`. `dgx` returns location text for warnings and becomes `Location`. The rest follow the same reading: `dnb` becomes `EnsureSlots`, `dnc` becomes `PutToken`, `els` becomes `GetTextOrDefault`, `dtw` becomes `PostResult`, `ici` becomes `Link`. In ScriptHost, `dmv` becomes `SetBool` and `dms` becomes `BindKey`.

I'm renaming the members outright rather than adding descriptive wrappers or properties next to the old names. Wrappers would leave two names for one thing, and new code could pick either. These members are internal, so the compiler will flag every missed use site. A straight rename is therefore both complete and checkable. I'm keeping the scope to names I can justify from their use. Members like `hso`, `htd`, `htm`, `htf`, `gjz`, `dmp`, `dml`, `dmx`, `idd` and `enb` stay as they are in this pass, because I'm less sure of their meaning and a wrong name is worse than an opaque one.

Behaviour must not move at all. Every command code value stays the same, including the literal 122 for "updatecharsheet". The comment there ties it to case 122 in `ExecuteAction`, and both sides keep the number. The parse-mode arguments (0, or 29 for "traincfg") and the counts passed to the parsing helper are unchanged. So are the -2 and `false` passed per argument in the loop. The warning format strings keep their text and still print the item index plus one. The RejectClient check keeps comparing the command code against 68 and against `CommandId.RejectClient` with the PlayerCfg condition.

The renames reach beyond this handler. WorldTourMenuHandler's MapCommandToAction uses the same `hsn`, `dhl`, `dhg` and `dnd` members. Localizer assigns `hsn` for its own commands, calls `dhl` and `dnd`, and resets `menu.hla` on selection. ScriptHost declares the `ScriptCall` field and holds comments that name `dhl`, `dnd` and `htc`. Comments naming the old members need updating too, such as the ones on `WorldTourAction` and the `SlideCommand` constant. Otherwise they point readers at names that no longer exist. Other callers probably exist in files I haven't opened yet, so I'll rely on the build to find them.

Since this is a pure rename, a clean build is the main check. A parsing test is still worth having. It should feed lines like "updatecharsheet x", "traincfg a b" and "demoskip …" through the handler. It should then confirm that the resulting command codes and argument counts match what they were before. It should also confirm that a short parameter list still produces the "not enough parameters" warning. A second check should confirm that "imagecharsheet" still sets the art mode to 2 and that `DrawMenuArt` takes that branch.